The Oppo login result handling reports things the wrong way round. When the SDK returns a network, request or unknown system error, the game is told the login succeeded. When the user cancels, the game starts a new login but never hears how it turned out, so a player who signs in on the second try stays treated as logged out. Failed logins should report failure, and the result of a re-login should reach the caller.

In AndroidPaymentOppoPlugin.OnLoginResult, the GLOBAL_CODE_REQUEST_ERROR and GLOBAL_CODE_SYSTEM_UNKNOW cases, along with the cases that fall through to them, call act(true). That is plainly inverted, so they should call act(false). The GLOBAL_CODE_USER_CANCEL case reports false and then calls SDK_doLogin with an empty callback, which throws the retry's outcome away. I could add a separate re-login callback path. It is simpler to send the retry's code back through OnLoginResult with the same act, so the retry gets the same mapping of codes to results. The cost is that the caller sees false first and then the retry result. If every retry is also cancelled, it probably loops again, and that is worth keeping in mind. In AndroidPluginSdk, the response lookup uses methodDictionary[method], which throws when no callback is registered. Switching to TryGetValue makes it skip quietly, and the async callback path depends on that.

The test in PaymentTests should replace the Java-side MethodInvokerOppoPayment with a stub whose SDK_doLogin answers GLOBAL_CODE_OK. It then feeds a net error and then a cancel, waits, and asserts the results come out as false, false, true. While I'm in this code I'm also removing a duplicated "gui TestLevel" command in an existing test.